Several multi-field property edits (field type, size, custom type and its flag, qualification) build their undoable actions with the target value and the current value in the wrong order. The undo actions expect the field's previous value first and the new value second, like the description, mask and sort edits. As a result, performing one of these edits can put back the old value, and undo can apply the new one. Every such edit should apply the chosen value on do and redo, and restore each field's own previous value on undo.

The builders in this view model create one action per destination field. Each gets the field view model, two values, a name, `constructionModele` and a trailing flag. Today the type change passes `typeCibleVM` before `typeChampVM`. The size change passes `taille` before `p.ObjetBinded.Taille.Valeur`. The custom-type actions pass the label or `texteTypePersonnalise` before `p.ObjetBinded.TypePersonnalised`, the custom-type flag action passes `typePersonnalised` before `p.ObjetBinded.IsTypePersonnalised`, and qualification passes `value` before `p.Qualification`. So every one of them puts the target first and the value captured from the field second.

The cause is the argument order. The description, mask, tri and builder-sort actions built in the related code take the field, its current value, then the new value, then name, `constructionModele` and `false`. Those are moving to that same order, so the action constructors probably now read their arguments as (old, new). With the target first, do would write the field's existing value and undo would write the target. The edit would look like a no-op and undo would apply it. I want every call here to follow the old-then-new convention, so I swap the two value arguments at each site and leave everything else alone.

I could instead reorder the parameters inside the action classes to suit these calls. That would break the other builders that already pass old before new, and it would keep two orders alive. I could also use named arguments. That would document intent, but it would differ from the positional style the surrounding builders use. Swapping positionally keeps one style across the file.

Some edge cases need care. For multi-selection, the previous value must be read per field inside the `Select`: `p.ObjetBinded.Taille.Valeur`, `p.Qualification`, `p.ObjetBinded.IsTypePersonnalised`, `p.ObjetBinded.TypePersonnalised`. That way fields that started with different values each get their own value back on undo, and the swap preserves this. In the custom-type builder, the flag action must still come before the label action. The comment there says the label actions capture `GetChampLabel` at build time while the flag still holds its old value. After the swap, that captured label becomes the new value written to `TypePersonnalised`, and the stored `TypePersonnalised` becomes the value restored on undo. I keep the ordering of the two `AddRange` calls as it is. The type-change action also takes `""` and `true` as its last arguments. Those are not values, so they stay put. The `ChangerPropriete` entries for `IsReinitialiserETL` and `IsModified` already pass the current value before `true`, so they need no change.

I still need to check every other place these action constructors are called, in this view model and elsewhere. Any caller that still passes new before old will silently invert do and undo. This is not a compile error, because both arguments have the same type. I also want to confirm that the formula conversion attached to the type change does not depend on the previous argument order.

Tests should cover each builder: type, size, custom-type text, custom-type flag plus label, and qualification. Each test executes the composite and asserts the field holds the chosen value. Then it undoes and asserts the original is back, and redoes and asserts the chosen value again. At least one test should use several selected fields with different starting values and check that each is restored to its own value. For the custom type, a test should confirm that undo brings back both the previous flag and the previous custom-type text.